When linked documents are compared against an older project file system, a document that matches by last-write time, size and attributes is relinked by overwriting the object's Value with the new name, even on the first pass. The first pass should only detect matches. Values should change only on later passes, so that the scan does not modify objects as a side effect.

Right now, the method checks whether the file under "LinkedDocuments\\" + newName in projectfs has the same lastwritetime, size and attributes as the old path in oldProjectfs. When they match and relinkNeeded is true, it sets the Value property on obj through reflection and returns true. It does this in two places: the first attribute comparison, and the second one nested further down. There is a pass counter, iPass, and I take pass 0 to be a detection or counting pass. On that pass the method should still report the match by returning true, but it should not change obj.

The smallest fix is to add iPass != 0 to both relinkNeeded checks and leave the return value unchanged. That way callers still see the match on pass 0. I am not changing relinkNeeded at the call site, because it probably encodes something else. The callers that drive the passes still need a look, to confirm that pass 0 is really meant to have no side effects. A test should show that after pass 0 the Value is untouched while the result is still true, and that a later pass does rename it.